The menu home preview can get stuck or show the wrong skin when players switch skins quickly. If a skin load is cancelled or fails partway, the preview never accepts another skin change. And when one skin is superseded while it loads and then chosen again, the preview can stay on the other skin instead of showing it. Rapid switching should always end on the last skin chosen, and later requests should keep working.

Right now the spawn routine sets `lastSkinId` and `isLockSpawn`, makes a fresh `loadingCancelToken`, and awaits `GetAssetAsync`. It releases the lock only after the awaited load returns normally. If the load throws `OperationCanceledException`, the outer catch swallows it, but the `isLockSpawn = false` line is skipped. The lock then stays held, and any later call that waits on it probably waits forever. Also, when a newer call cancels the token, the stale prefab is correctly not instantiated, but `lastSkinId` still records that skin. The routine probably skips requests whose id matches `lastSkinId`, so asking for Rook, then another hero, then Rook again can leave the preview on the other hero.

I'll wrap the body after the lock is taken in try/finally and release `isLockSpawn` in the finally. I prefer that to adding a reset inside the catch, because finally also covers failures other than cancellation, which would otherwise leave the lock stuck too. In the stale branch I'll set `lastSkinId` to -1, since that skin was never shown and a later request for it has to load again. I still need to check that no newer call can set `lastSkinId` before this reset runs. The lock probably serializes that, but it needs a look. A test should request Rook, advance a frame, request another hero, request Rook again, let both finish, and assert that the current minion is Rook's clone.